In HoleComponent.Update, the local variable for how far each nozzle sits from the hole centre is named nozzleeSize. The name is misspelled and misleading, because it holds a position offset, not a size. Readers should be able to tell at a glance what the value means.

Update computes (length + renderer bounds height) / 2 for the up nozzle using mUpNozzleRenderer. It places upNozzle at that y and reuses the same variable for the down nozzle with mDownNozzleRenderer, negating it for downNozzle. The comment already says this is the distance that centres each nozzle just beyond the hole end, so the value is an offset. Calling it nozzleeSize misleads readers, and the doubled "e" is just a typo. I'll rename it to nozzleOffset everywhere it is used in Update.

I'm keeping the single variable reused for both nozzles rather than splitting it into two. Splitting would be a structural change that this cleanup doesn't need. The rename is purely local, so no other code depends on it, and the arithmetic, sign handling and SetActive calls stay exactly as they are. Behaviour is unchanged, so the only checks needed are that it compiles and that the nozzles still sit at the same positions. It fits alongside the other spelling fixes, such as mStarClicked.